When I navigate to a validation result, the highlight frame around the element says nothing about what is wrong. I have to go back to the list to read it. Hovering the frame should show the result's message, so the problem can be understood right where it is highlighted.

Today ValidationAdorner draws a frame in the colour of the CheckResult's level around the element that VisualTreeNavigator found. It sets IsHitTestVisible to false, so the mouse passes through it and it can never show a tooltip. The simplest fix is to drop that line and set the adorner's ToolTip to checkResult.Text. Putting a tooltip on the adorned element itself would overwrite or compete with that element's own tooltip. An adorner gets hit testing only where it renders, so only the frame picks up the mouse and the element inside still receives clicks and edits. That behaviour is worth checking by hand.

Since the frame now interacts with the mouse, stale frames piling up from earlier navigations would be confusing. VisualTreeNavigator should therefore keep only the latest adorner and remove the previous one before each Navigate. A test should pin down that hovering the frame shows the text, that the inner control stays usable, and that a second navigation leaves only one frame.